The character mask pass in CharacterMaskPass works, but its local names mislead anyone reading it. The depth texture descriptor is called `depth`, while the real depth handle has the unclear name `mslDepth`. The render-graph builder is called `frameBuilder` even though it builds one pass. Worst, the render-target identifier bound as depth for both the scratch draw and the mask fill is called `targetIdentifier`, so it is easy to mistake it for the colour target. I want the names to match what each value is. Rendering behaviour, logging and resource setup must stay exactly the same.

The recording method of CharacterMaskPass creates three textures. The first is a colour target for the mask. The second is a D32_SFloat depth attachment. The third is a scratch colour target. It then adds an unsafe pass typed on DoFGaussianPassData, stores the handles in that data, declares write access to all three, turns off culling, allows global state changes and sets the render function. A finally block disposes the builder. At execution the handles are resolved back to RenderTextures. The pass binds scratch with the depth buffer, clears both, draws the character renderers, then binds the mask target with that same depth buffer, clears only colour to black and draws the fill mesh.

Nothing here is broken. The trouble is readability, and in a render pass that turns into real risk. The local `depth` holds a TextureDesc, not a texture, and the handle made from it is `mslDepth`. I can't tell what the "msl" prefix means, and a reader has to work it out. In the execute callback, the identifier built from the depth RenderTexture is `targetIdentifier`. It is passed as the depth argument of both SetRenderTarget calls, right next to `new RenderTargetIdentifier(target)`. Anyone touching the second bind could easily read it as binding the target to itself, or swap the arguments. The builder is `frameBuilder`, which suggests a scope wider than the single pass it represents.

So the plan is a rename and nothing else. The descriptor becomes `depthDesc`, matching `scratchDesc` and the `desc` used for the target. The handle becomes `depth`, both in recording and in the resolved RenderTexture inside the callback, so the same idea keeps the same name on both sides. The builder becomes `passBuilder`, and the identifier becomes `depthIdentifier`. I could also rename the DoFGaussianPassData fields, since `downsample` carries a payload token and `pingTexture` carries the scratch texture. But that type probably belongs to the rendering pipeline, so its fields are not mine to rename. The existing comments already explain that reuse, so I leave the fields alone.

Order matters inside the recording method. `depth` is currently the descriptor's name, so the descriptor has to become `depthDesc` before the handle can take `depth`. Otherwise the two collide in the same scope. Every use has to move together. That covers the CreateTexture call, the assignment to `data.depthTexture`, and the UseTexture call taking it by ref. In the callback, `depth` is a fresh local, so the rename there is independent. Both SetRenderTarget calls must pick up `depthIdentifier`. The Cast and Dispose on the builder inside the finally block must use the new name too, or the code won't compile. A stale name elsewhere would simply fail to build, which is the useful safety net here.

I also check that no nearby code depends on these names through reflection or strings. They are locals, so that seems unlikely. Still, other files in this change may refer to the pass, and I'll give them a quick look.

A test should confirm behaviour is unchanged. The pass should record with the same three texture handles and the same write access. It should still not be culled, and a null resolved texture should still skip execution with a single log. In a running scene, the character mask should look identical, with the same depth buffer shared between the scratch draw and the fill. A clean compile covers most of the risk, since this is purely a rename.